The recent-scan component's click handlers for scan, re-scan and bookmark fire the parent's EventCallback and return at once, without waiting for it. Its failures are therefore silently dropped. The clicks should complete only once the parent's callback has finished, so its errors surface.

Right now StartScan, StartReScan and OnClickBookmark are void methods. Each calls InvokeAsync on its EventCallback with RecentlyScannedData and throws away the returned Task. Blazor treats the handler as done as soon as it returns. So if the parent's callback is asynchronous, any exception it raises is never observed. The fix is to make each handler an async Task and await the invocation. Blazor then awaits the handler, the parent's failure reaches the renderer, and the re-render that follows the event probably happens after the parent's work is done.

A bare return of the Task would also work, but an async await matches the pattern I'm applying across the sibling drive, round-button, state-button and dropdown components. The file probably needs a System.Threading.Tasks using unless one is already there. A test should check that a throwing or slow parent callback is awaited, and that its exception propagates rather than vanishing.